If I walk around the map, tapping keys briefly or holding them, and switching directions, some party members can end the walk frozen mid-stride. They should always come to rest on their standing frame. As it is, idle characters look wrong until they move again.

When a walk finishes, the Map code loops over Chara.Charas. For every member with Walk set, it subtracts MapEvent.CharaWalkImage_Idx - 1 from CharaDirection, then sets CharaWalkImage_Idx back to 1. That puts CharaDirection back on its middle frame. Chara_Direction is a separate field that never gets that correction, so it can still hold a stepping frame. Probably later direction changes or followers read Chara_Direction and bring the stale frame back. The simplest fix is to copy the corrected CharaDirection into Chara_Direction in the same place. That is better than patching each spot that reads it.

The test should cover the awkward cases: short and long holds, reversing direction, and holding a key again with zero or few idle ticks in between. It should tick until Map.CharaWalk and Map.Scroll both clear, with a cap of 40 ticks. Then it asserts that every member's CharaDirection % 3 is 1, meaning the middle frame.